Orchestration crashes in the agent response callback when a chat response has no "Usage" entry in its metadata, or when that entry isn't a `ChatTokenUsage`. Token accounting should tolerate such responses. A response without usage information should add nothing to the input and output token totals, and orchestration should carry on normally. A helper elsewhere that collects per-message usage has the same problem and should behave the same way.

In the response callback, usage is read with `response.Metadata?["Usage"]` and then cast with `as`. The comment itself admits the entry is assumed present. If the key is missing, the indexer probably throws a key-not-found exception. If the value is something other than `ChatTokenUsage`, the cast yields null. Either way, `chatUsage.InputTokenCount` then fails, both in the debugger-only console line and when updating `_tokensInputOrquestracao` and `_tokensOutputOrquestracao`. Null metadata is already handled by the `?.`, but that case also ends in a null dereference.

I'll use `TryGetValue` into a local and keep the `as` cast. That way the missing key, a null value and an unexpected type all collapse to a null `chatUsage`. The alternative is catching the exception around the indexer, which is noisier and still leaves the wrong-type case open. The log line uses `?.`, so it prints empty counts. The accumulators add `?? 0`, so totals stay unchanged. The `FunctionCallingUsed` check must still run afterwards.

The helper that builds `allTokensCount` needs the same pattern. It will now add null entries for messages without usage, so its consumers probably need a look to confirm they skip nulls.

Tests should cover null metadata, metadata without "Usage", and "Usage" of another type. In each case the counters stay as they were and function-calling detection still fires.